Several community features misbehave. Searching my business communities, or a group's topics and experience topics, by keyword fails instead of returning matches. The group rules are not kept either. A new group can be created under a community I do not own. Someone who is not an active member of a group can invite people into it, and anyone can add people outright, not just the owner. Any member can change any group's picture. Keyword searches should return filtered, paged results. Only a community's owner should create groups in it, only active members should invite, only the group's owner should add directly, and only the owner should set the picture.

Three search methods build one Entity Framework query that calls RequestRepository.has inside the Where clause. These are the business-community list filtered by CommunityName, the group topic search over TopicName plus Description, and the category topic search over Description. has is our own C# helper, so LINQ to Entities probably cannot translate it to SQL and the query fails when ToList runs. The TalentPost repository has the same shape, with has and shared inside the Where, and it is being reworked the same way.

The fix is to split each query. The part SQL can run stays in the query: Mem_ID for communities, Group_ID with ServiceCat_ID == 0 for group topics, and ServiceCat_ID with the optional grId for category topics. I materialise that with ToList and then apply has in memory. Ordering, Skip/Take paging and the total passed to topicView all work on the filtered in-memory list, so counts and pages still agree. Translating the keyword test into Contains calls is the other option. I would rather keep has as the single definition of matching than copy its logic into SQL-friendly form. The cost is that the category search with grId == 0 loads every topic in that category before filtering, which I accept for now.

The group methods trust their arguments too much. When groupId is 0, the save-group method builds a new GroupModel for whatever commId it is given. Editing is already limited to the owner, because the lookup is on Group_ID and Mem_ID, but creating is not. I will return "0" when groupId is 0 and no BusinessCommunity with that Community_ID belongs to memberId. uploadGroupImage takes memId but finds the group with Find(groupId) and never uses memId. I will look the group up on Group_ID and Mem_ID, so the existing null check returns "0" for someone else's group.

_add_Group_Member only knows the target memId, so it cannot tell who is acting. I will give it the acting member's id as a new first parameter. It returns "0" in three cases: the target is already in the group, the caller has no GroupMember row there with Status 1, or the status asked for is not 4 (an invite) and the caller does not own the group. So any active member may invite, and only the owner may add directly with status 1. The owner needs an active membership row too, which I expect owners have, but that is worth checking. The controller action now reads Session["UserID"] and passes it in. Any other caller of this method needs a look, because the signature changes.

Alongside this, the chat hub takes the member id from the connection's identity and no longer from client arguments. The topic controller reports "Topic not added!" when the repository returns no new id. Both fit the same idea: the acting member comes from the session, and a refusal is reported instead of hidden.

Tests should check these things. Each keyword search returns only matching rows, in the stated order, with a total that matches the filtered set and correct paging. Creating a group under another member's community returns "0". Inviting from outside the group, or as an inactive member, returns "0". A non-owner inviting with status 4 succeeds, but a non-owner adding with status 1 returns "0". Setting the picture of someone else's group returns "0" and leaves it unchanged.